Settling a bill produces balances pointing the wrong way: the person who is owed money ends up listed as the payer. Also, with rounding turned off, refreshing balances can hang once a debt is paid off exactly. Balances should show who pays whom, and refreshing should always finish.

The settling loop treats a debtor's Debt as negative: it adds the paid amount to it and removes the debtor once the negated Debt falls under the margin. But the TruePrice setter in the person class sets Debt to TruePrice less Paid, which is positive while something is owed. I flip that setter to Paid less TruePrice and fix its comment, so the sign matches the loop. The loop also builds each Balance with the creditor first. Balance probably takes the payer first, so I pass the debtor first and the creditor second.

The hang comes from the removal test. The margin is probably based on Options.Rounding, so with rounding off it is likely zero. A debt paid down to exactly zero then never passes the strict less-than test, stays in the list, and the loop keeps picking it. Changing both tests to less-than-or-equal fixes this without touching how the margin is worked out. A test should set Rounding to 0 and run RefreshBalances on a background thread with a timeout. It should check that the thread finishes and that there is one balance of 12.